The NPC death and engage code still reaches the dungeon, the quality setting and the engaged sound through older accessors. The other call sites have moved to the hub's current activity and its dungeon, and to the current sound and quality members, so this file probably no longer builds. Boss death should still notify the running dungeon (wing boss and dungeon boss alike), the low-quality death model should still be chosen, and engaging should still play the engaged sound.

On death, the NPC sets isDead and asks ObjectManagerHub.GameController for context.dungeonState. It calls OnWingBossDeath for a WingBoss and OnBossDeath for a DungeonBoss. Later, after the deferred Destroy, it checks GameController again before its DungeonBoss handling. The death model is picked by comparing QualityManager.CurrentQualityLevel with LowQuality. The engaged branch calls CharacterSoundBehaviour.PlayEngagedSound(). The other callers now go through ObjectManagerHub.Instance.currentActivity and its mDungeon, and through SFXM for sound. So I route both GameController guards through currentActivity, call the dungeon callbacks on currentActivity.mDungeon, and read QualityManager.qualityLevel. I keep every null check so that a death outside any activity, or in an activity without a dungeon, still does nothing.

For the engaged sound I fetch the Game.Audio.CharacterSounds component on the NPC and call PlayEngagedSound on it. It is unclear what CharacterSoundBehaviour was bound to. If some NPC prefab lacks CharacterSounds, GetComponent returns null and this throws, so the prefabs still need a look. Caching the component is possible, but a direct lookup on this rare path is simpler. A test should kill a WingBoss and a DungeonBoss inside an activity with a dungeon and check that the matching callback fires exactly once. It should check that a death with no current activity calls nothing, that low quality picks deathModelLowQuality, and that engaging plays the engaged sound.